This file, and a few others in the same namespace, have small bits of clutter that make the code harder to read and review. The same nullable check is repeated inside one condition. A method body has a stray semicolon after a closing brace. Some locals have names that say nothing about what they hold. Please clean these up so the code reads plainly, without changing behaviour. What happens on a tap, the toasts, the highlight colours and the way "x,y" strings are parsed should all stay exactly as they are.

Two touch handlers in this file test `raycastHit.HasValue && raycastHit.HasValue`. One guards the red highlight and toast when `pavingArea` does not contain the hit parent's name. The other guards the gap-adjustment branch. The second `HasValue` adds nothing, since `&&` short-circuits and the value cannot change between the two reads. I drop the duplicate, and the conditions mean exactly what they meant before. The same duplicated `hit.HasValue && hit.HasValue` appears in the rotation handler in another file, so I fix it there in the same pass.

The `};` after the null-`productMain` early return is an empty statement left after the block. Removing it changes nothing. In the "x,y" parser, `t1` and `t2` become `x` and `y` to match the `Vector2` they build. The empty-to-zero handling and the fall-through to `default(Vector2)` stay as they are, and so does the comment warning that non-numeric text throws. In the shader utility, `mainOffset` is assigned but never read, so I remove the local and cut the comment line that pointed it out. The centring formula `0.5f - mainScale * 0.5f` is left alone.

I considered going further, for example replacing the nullable `RaycastHit?` pattern or folding the parse into a `TryParse`. Both would change behaviour on bad input or widen the scope, so I don't. There is no logic change to test. The build must still compile. A quick manual check should confirm that tapping an unsupported area still flashes red with the toast, and that "x,y", ",y" and single-part strings parse to the same vectors as before.